The row-loading loops for the sortiment and the touch-button items use local variable names that say nothing about what they hold. In the sortiment loop the nullable values read from columns 4 and 5 are called vstup and zas. In the touch-item loop the two reference IDs are skupShip and sorShip, and the constructed item is called db. Anyone reading these loops has to work out from the constructor argument order which value is the group ID, the recipe ID or the product ID. These locals need descriptive names that match what the columns hold. Behaviour must not change.

In the sortiment loop, columns 4 and 5 are read into nullable ints and stay null when the cell is DBNull. They are passed as the last two arguments to the Sortiment constructor, after the ID, two strings and a bool. They are named vstup and zas, which say nothing about what the columns hold, and zas even hints at stock. From the object's role I take them to be the group ID and the recipe ID, so I rename them idSkupina and idReceptura. I should confirm this against the Sortiment constructor's parameter names before committing. In the touch loop, skupShip and sorShip hold group and product IDs that default to 0 when NULL. sorShip > 0 chooses the BarvaSortiment palette over BarvaSkupina. These become idSkupina and idSortiment. The TouchPolozka local named db reads like a database handle, so it becomes polozka.

I keep this to renaming and nothing else. I could also give the touch loop nullable ints to match the sortiment loop, or pull the DBNull check into a helper. I don't, because the surrounding comment says the rest of the form treats 0 as "not this kind of item", so changing the type would change behaviour. The names are local to each loop body. Reusing idSkupina in two separate loops is fine as long as neither loop has an enclosing variable of that name, which I still need to check in the full method, because C# rejects such shadowing.

Nothing else needs editing: the constructor calls keep the same argument order and the palette condition keeps the same comparison. A test would load rows with NULL and non-NULL values in columns 4 and 5. It would assert that Sortiment gets nulls where the cells are NULL and that touch items get 0 and the right palette colour, the same results as before the renaming.